The test harness that runs the game under mono for the WAKE tests is unreliable and slow. It looks for the game files next to the test assembly's own location, which is not always where the test runner put them. It also runs the game at normal speed, so waits take real time. It still copies steam_appid.txt into every run. Game runs should find the built files dependably and finish quickly.

Right now GameRun builds a temp game folder by copying DIDIBoats.exe, Newtonsoft.Json.dll and steam_appid.txt from the directory of typeof(GameRun).Assembly.Location. Under runners that shadow-copy assemblies, that location can be a cache folder, and then the File.Exists guard quietly skips the copy. The run ends up with a folder that lacks the game files. AppDomain.CurrentDomain.BaseDirectory points at the real output folder, so I switch to that. I drop steam_appid.txt from the copy list. Whether the game still looks for that file at start needs a check before I rely on this.

Play starts "mono DIDIBoats.exe" plus caller args. The tests script commands such as "wait 1" and "wait 3", so at real speed every test pays for those waits. I put --fast 1 first, before the caller's args. I should confirm the exe parses that option and that a caller passing it again does no harm. The new LoadTests should pin down that a run with WAKE installed and a bare folder both start, and reach the expected scene.